Accepting or cancelling the graphic properties dialog should close it with the chosen result, as the other property dialogs do. Today its close-request flag is set only after DialogResult is assigned, so FormClosing may treat that close as unrequested and cancel or reroute it.

In the Aceptar/Cancelar handler, index 1 copies the text, font and colour from the text boxes into the graphic and sets OK. The other index sets Cancel. Only after the If/Else does it set bCerrarForm to True and call Me.Hide. Assigning DialogResult on a modal form is probably what starts the close. FormClosing uses bCerrarForm to decide whether the close was asked for, so the flag must already be True by then. The same ordering is being fixed across the other dialogs.

Here both branches set a DialogResult, and nothing after the If/Else uses the flag before Hide. So I set the flag once, before the If, rather than repeating it in each branch. I move the comment with it. One thing I still need to check: if the Aceptar branch has an early exit before DialogResult is set, that path would now leave the flag True while the form stays open. A test should click Aceptar and Cancelar and confirm the dialog returns OK or Cancel, with the Aceptar values applied to the graphic.